Pack managers such as LandRaider and Rhino declare LoadStuffs, LoadItems and GetAllStuffs as plain public methods. Code holding a base-manager reference never reaches them, and LandRaider even returns its stuffs as object. Calls through the base type should reach each pack's own resources and give a typed stuff list.

Today the LandRaider manager's LoadStuffs and LoadItems are non-virtual public methods. They forward to the base overloads with Resources.ResourceManager. GetAllStuffs returns object, and its doc comment admits that callers have to cast it to the List of StuffBase that GenerateManager expects. Because these methods hide rather than override, a call made through the base manager type probably misses the pack's resources. Casting everywhere is fragile as well. I'll mark all three as override and return List<StuffBase> directly, and do the same in the Rhino manager.

For that, the base class needs virtual or abstract parameterless members with these signatures, and that still needs a look. In the generic base, GetAllStuffs(ResourceManager) currently calls the parameterless GetAllStuffs(). Once that is overridden to call back into the ResourceManager overload, the two would recurse, so the base overload should read GetStuffs<T>() instead. Any callers that cast the object result can drop the cast. A test should call GetAllStuffs through a base-typed reference, check that the pack's stuffs come back, and check that it terminates.